Listing the installed printers fails when the application runs on Mono, because the way the printer names are copied out is not supported there. The printer list should work on Mono as it does on .NET, so printing can be set up on those platforms.

The method that returns all printer names first creates a PrintingPermission. It then sizes a string array to PrinterSettings.InstalledPrinters.Count and fills it with InstalledPrinters.CopyTo. On Mono, CopyTo on that collection is not implemented, so the call fails there and no printer list reaches the caller. Count itself is not the problem, but I no longer need it either. I will enumerate the collection with foreach, which Mono supports, collect the names in a List<String> and return it with ToArray. Callers still get a String[], so the signature stays as it is. The result is still a snapshot taken at the moment of the call, as the existing comment says.

I add a short comment that names Mono as the reason, so nobody goes back to CopyTo. The file probably needs a using for System.Collections.Generic if it does not have one yet. The same porting effort also touches the Duplex default and the WMI lookups in other code. A test should check that the returned array holds every installed printer, in the order of enumeration. It should also check that an empty installation gives an empty array rather than an exception.